The alarm sensor control ignores several things it is told. The six-argument constructor always uses glass lamps and auto-size whatever is passed, and its FlagAutoMemAlrControl is overwritten with true during setup. The four-argument constructor never wires up mouse forwarding, the right-double-click instructions window or the visibility defaults. Once the buzzer type has made the caption bold, it stays bold after switching to another type. ClearSensorState moves the sensor to Normal without raising ChangeState, so listeners miss the reset. Constructors should honour their arguments, the caption style should follow the buzzer type, and clearing should notify.

Today ClearSensorState, for any state other than Alarm or NotActive, first writes Normal into prSensState and only then assigns SensorState = Normal. The field is set first on purpose, so the setter sees Normal and takes neither transition branch. That is why no ChangeState is raised when an operator clears a memorised alarm. I'll drop the early field write and let the setter see the real previous state, so the clear counts as a change. The switch on prSensState right after it still needs a look to confirm it behaves as before once the setter has updated the field.

The AlarmBuzikType setter only ever adds bold, for accidentLong. I'll add an else branch that sets the font back to Regular, so the caption tracks the current value. The four-argument constructor ends without calling AddIn, so the handlers and visibility defaults are never set up. I'll call AddIn there too, as the other constructors do. The six-argument constructor hard-codes GlassType and AutoSize to true. I'll use InitGlass and InitAutoSize instead. It also sets FlagAutoMemAlrControl before AddIn, and AddIn then forces it to true. I could remove that line from AddIn, but the parameterless and four-argument paths probably rely on true as their default. So I'll keep AddIn as it is and set the flag again after AddIn in the six-argument constructor, with a comment in AddIn saying so.

The same faults appear in the sibling controls, and they need the same treatment. OnOffSensor and DiscreteControl get the Regular-font branch, an AddIn call in the short constructor, the passed AutoSize (and GlassType for OnOffSensor), and their flags set after AddIn. The analog sensor gets the Regular-font branch and the passed AutoSize. Its state setter now raises ChangeState only when FlagChangeState is set, and it stores the new state even when nothing is reported. It also no longer clears FirstlyInitValue in SendData.

Tests should check that ClearSensorState from memAlarm raises ChangeState exactly once and lands on Normal. They should also check that a later memory word still brings back memAlarm. For the analog sensor, a reloaded sensor should show NONE until its first reading, and no change should be reported while the flag is off. Further tests could cover the caption going back to regular when the buzzer type changes, and the six-argument constructors honouring glass, auto-size and flag arguments.